When RichEdit opens a new document or loads a file into a new tab, that tab is added to the tab strip but does not become the selected one. The user then sees or edits a different document than the one just opened. A new or opened document should come to the front right away.

Every path that creates a tab ends the same way: it sets DocSaved/DocChanged, calls TabControl1.TabPages.Add(newPage), then calls UpdateTitle and, on the new-document path, UpdateBoxStatus. Add only appends the page. It does not select it, so SelectedTab stays on whatever was showing before. UpdateTitle and UpdateBoxStatus probably read the selected tab, which means they describe the old document. The fix is to set TabControl1.SelectedTab to the new page right after Add and before those updates. The same pattern occurs in the two load paths here and in the load path in the other FrmMain part file. I'm changing all of them so none is missed. Selecting by index would also work, but using the page reference can't go wrong if pages get reordered.

On the load paths, ShortenTabName runs even when loading fails. That keeps working, because the selection only changes when a page was actually added. A failed load leaves the current tab selected. The tests should check that SelectedTab is the same object as the newly added page. They should also check that at start-up the single tab is TabPages(0) and is selected.